The player controller misbehaves in three ways. The player counts as grounded whenever any collider lies between the body and a ground probe, not only real ground. Running dust fires wrongly when the player moves left at full speed. The input controls never get re-enabled after the component is disabled and enabled again. Grounding, dust and input should all behave correctly in both directions and across enable/disable cycles.

IsGrounded runs Physics.Linecast from the body to each probe in groundCheckTransformList with no layer mask. Any collider in between counts as ground, so non-ground geometry produces false grounding. The class already has a `ground` field that is probably a LayerMask, so I can pass it as the Linecast mask rather than filtering hits by tag afterwards. The dust check compares the signed rb.velocity.x with maxSpeed using Utilities.Approx. Moving left at full speed, the velocity is about -maxSpeed, which is never within 0.1 of maxSpeed, so the "not yet at top speed" branch keeps firing. Taking Mathf.Abs makes the check work in both directions. A stationary player has magnitude 0, which is still not near maxSpeed.

OnDisable exists, but nothing visible re-enables `controls` when the component comes back. I need an OnEnable that calls controls.Enable(). I still have to check that `controls` is created before OnEnable first runs, probably in Awake. Tests should cover three things: a non-ground collider under the probe gives false, running left at maxSpeed starts no dust, and input works after a disable/enable cycle.